The per-character drawing path in VGuiLabel keeps its position in two variables named writedLine and writedChar. The names are misspelled, and writedChar suggests a character count when it actually holds a horizontal pixel offset. Rename them so the layout logic reads clearly for anyone maintaining the label. Rendering must not change.

When the text is not all one-byte characters, the label is drawn one character at a time. Two locals track the pen. writedChar is a float that grows by textWidth for each character drawn and goes back to 0 on '\n' or once it passes startRect.width. writedLine is an int that goes up by one at those same points and is multiplied by textHeight to get the y coordinate. The names read badly, and writedChar looks like a count of characters when it is an x offset in the same units as startRect.width. I'm renaming them to offsetX and lineIndex, which say exactly what each one holds.

This is purely a rename. I keep every reset, increment and comparison as it is, including the strict greater-than check against startRect.width and the 2x width and height of each cell. The one-byte path that calls GUI.Label directly is left alone. Both variables are declared in this method, so nothing outside it should need to change. A test, if one exists, would only need to confirm that each character's rect is unchanged for a multi-line string.